When a rat's charge ends right at the player, the rat keeps its attack active after it stops moving. It can then bite the player while it just stands there. A rat that has finished its charge should drop out of the attack, face the player, stand still for a while, and deal no damage while standing.

In Rat, the charge coroutine loops with yield return null until the rat reaches its target. It then snaps trans.position to targetPosition, keeping its own y. The attacking flag is never cleared at that point. So when the charge ends at the player, the rat is still counted as attacking. Its bite can keep landing as long as it stands there, which probably explains the surprise damage. The fix is to call CeaseAttack when attacking is still set, right after the movement loop and before the position snap. I'm using the existing CeaseAttack rather than just resetting the flag, because it probably does other cleanup too, such as animation state. That still needs checking.

The test sets up a one-rat wave with its two travel ranges swapped, then walks the player to x 11. It waits until the rat turns to face +x and checks that the rat ends within one unit behind the player. It then counts the frames the rat stays at x 12. That count must be at least 30 but must not run out the full 200-frame cap. Player health must not change while the rat stands.